A single jump press can do two things in one frame: when the player jumps from the ground with a homing target nearby, a homing attack can fire in the same press. After a homing dash, the homing ability comes back on the next frame while still airborne, so dashes can chain without limit. A jump press should do exactly one thing, and a homing dash should be spent until the player lands again.

In PlayerMovement's jump handler, the ground jump and the homing attack are two separate `if` blocks. A press that starts a jump can fall through into the homing branch when `canHome` and `running` are both true. The per-frame update makes this worse in two ways. The grounded block still runs on the frame after takeoff, because the ground probe still hits and `grounded` is still true, so it resets `canJump` and `canHome`. The "recover home ability" block sets `canHome` back to true whenever the player is running, not skating and airborne, so a spent dash is refilled straight away. I'll make homing an `else if` so a press does one thing. The grounded reset runs only when `!isJumping`. A `canDash` flag is cleared by the homing dash, restored only in that grounded reset, and required before `canHome` is recovered. I prefer this to clearing `canHome` in more places, because the recovery block would just set it again.

The tests should pin down three things. A jump with an enemy already in the homing trigger leaves `isJumping` true, and exactly one entry stays in `Homing.homeable`, so jumping neither homes nor empties the list. One frame after a homing dash, the player is neither grounded nor able to home, so the box gets a position off the ground path. And an untagged collider touching an enemy leaves the ring count alone.